The employee app service has names that no longer match what the code does, and they confuse anyone reading or changing it. The private helper that builds an employee's short code from branch and department is called as though it makes a customer code. The projected field that carries the designation name is misspelled in both the list query and the single-employee query. A decorative symbol also sits in a comment. Please tidy these names so they say what they mean. The behaviour has to stay exactly the same, including the generated codes and the DTO values returned.

The service builds anonymous projections in two places, GetListAsync and the single-employee lookup. Each joins employee with designation, department, gender, marital status and other lookups, and then copies the pieces onto EmployeeDto. In both projections the designation field is spelled desgnationName, and dto.DesignationName reads from that misspelled member. CreateAsync fills input.Code from a private helper named GetCustomerCode(branchId, departmentId). That helper's own summary describes a branch-and-department serial such as "0012-IT-0042", which is an employee code and has nothing to do with customers. The comment above GetListAsync also carries an emoji marker.

Nothing is broken at runtime. The cost is misleading names: "customer" points a reader toward a different domain, and the typo makes searching for "designation" miss these spots. I will rename the helper to GetEmployeeCode and the projected member to designationName, and turn the comment into plain text. This matches the naming cleanup going on across the module. Other services are fixing advancebalk, deppartment and desgination spellings in the same way.

These are anonymous types, so the member names exist only inside each method. Renaming designationName means changing the projection and the matching dto assignment together in both methods, and the compiler catches any reference I miss. The helper is private, so its only caller is inside this class, and the single call in CreateAsync is the one to update. The IDesgnationRepository interface carries a similar misspelling, but I leave it alone here. It is a public type used elsewhere, and renaming it is a larger change that needs its own look. The DTO property DesignationName is already spelled correctly and keeps its name.

Because behaviour must not change, a test should pin down two things. First, create an employee with a known branch and department and check that the generated code keeps the existing format. Second, call both the list and get endpoints and check that DesignationName is filled when a designation exists and is an empty string when none is joined. Those checks cover the only places the renamed identifiers feed into output.